Two touch problems need fixing on the tile screen. When the system cancels a touch, for example on an incoming call, a gesture interruption or too many fingers, the finger is never released. Its tile can stay held and the stale finger keeps getting idle events. Also, tapping a popup or tap panel that sits over an empty lane is treated as a lane tap, so the game reacts behind the UI. Canceled touches should end like normal releases, and taps on overlaying UI should not reach the rail.

Today TouchInfoUpdate handles only the Began, Moved and Ended phases. A finger gets its TileTouchInfo in dicTouchObject on Began and loses it only on Ended. A Canceled touch skips all three branches, so the entry stays. The idle pass then keeps sending events to a finger that no longer exists, and DoTouchEnded never runs for its tile. The simplest fix is to treat Canceled exactly like Ended in the same branch. I prefer that to a separate Canceled path, because the release logic and the existing ContainsKey guard apply as-is. A cancel for a finger we never tracked falls through that guard the same way an unknown Ended does. I'll update the file header and the comment on dicTouchObject so they say entries last until Ended or Canceled.

The second problem is in the press handling. When GetRaycastObject finds no tile and cameraUI and TileRail.Instance are set, the tap goes to TileRail as an empty-lane tap. It never checks whether a popup or tap panel covers that screen point. I'll add a check on touchEx.position with IsExistOverUI before passing the tap on. I still need to confirm that it really detects the popups and tap panels in question, and that it uses screen coordinates the same way touchEx.position does. The tile branch comes first and is left as it is.

Separately, the gift box release in TileSingle and TileLong assumes spriteGiftbox is set. Those classes get a null guard that falls back to the tile's own transform, so a completed tile without that sprite doesn't throw. Tests should check four things. A Canceled touch removes the finger's entry and releases its tile. A later idle pass no longer targets that finger. A tap on an empty lane under a popup does not reach TileRail. A tap on an empty lane with nothing over it still does.